The PostScript text renderer is hard to read because almost every expression carries explicit casts that do nothing: char-to-int on glyph lookups, int-to-float on coordinate arithmetic, int-to-double on arc angles, typed nulls, and an upcast of the bullet to LayoutElement. The noise hides the few casts that do matter, such as those that choose a float overload or narrow a value back to int. I want these redundant casts gone so the coordinate and decoration logic is easier to follow. The generated PostScript must stay exactly the same, byte for byte.

Right now the renderer casts almost everywhere. Glyph lookups pass `(int)chars[i]` to `RegisterFontIndex` and `GetCharWidth`. Rotation adjustments write things like `x -= (float)lineHeight`. The underline and strike boxes are grown with `Math.min((float)underlineLeft, Math.min((float)underlineRight, x))`. Arc output appends `360.0 - (double)angle2`. Nulls are typed, as in `(StringBuffer)null`, and the bullet is upcast to `LayoutElement` before `WriteTextDecorations`. These casts only restate conversions C# already performs implicitly, and they make the real arithmetic hard to see.

My rule is to remove a cast only where the implicit conversion gives the same value and the same overload. A cast stays wherever it changes meaning. The `(int)` on the results of the min/max box updates stays, because it narrows float back to int. The outer `(float)(x + strikeOffsetX)` and `(float)(x + textOffsetX)` stay as well. They probably decide which `StringBuilder.append` overload formats the coordinate, and I do not want the number text to change. In the `DrawDecorationLines` calls I drop one cast in each `Math.min` pair and keep the other, for example `Math.min(underlineLeft, (float)underlineRight)`. Without any float operand, both boxes are int fields, so `Math.min` would resolve to the int overload and pass an int where a float was passed before. A single float operand is enough to keep the float overload.

Some of the remaining casts need closer attention. In `y += descent / 2` the old cast was applied after the division, so integer division happened anyway, and dropping the cast leaves the result unchanged. In `360.0 - angle2` the arithmetic is double whether or not `angle2` is widened by hand. In the final `WriteString(text, x, y, 1, 0, ...)` call, the literals 1 and 0 are constants within range, so C# converts them implicitly to the byte and short parameters. The `(byte)alignmentValue` and `(short)rotationValue` in the other `WriteString` call must stay, because those are int variables and not constants. Passing `left` and `top` as ints to float parameters is a plain widening conversion.

Overloads are the real risk. If `GetCharWidth` or `RegisterFontIndex` has a `char` overload as well as an `int` one, passing `chars[i]` directly now binds to the char version, and that could behave differently. The same concern applies to `BidiString.getOrderedString` with an untyped `null`, and to `WriteTextDecorations` receiving `bullet` without the upcast. An untyped null could become ambiguous, and the bullet's own type could match a more specific overload. I still need to check each of these signatures. A compile error would show up at once, but a silent rebinding would not.

The same kind of cleanup is happening elsewhere in the renderer, including the document controller, the PDF painters and the PDF object model. So I am keeping this file to the same standard of removing only casts with no effect, rather than reworking any logic. The comments around the underline and strike boxes, and the text placement code, stay as they are, because the behaviour they describe does not change.

A test should compare the full PostScript output for the same inputs against the current build, byte for byte. It should render text in each alignment mode at rotations 0, 90, 180 and 270. It should include underline and strikethrough runs that span several elements, right-to-left text, bulleted paragraphs, and filled and stroked arcs. Any difference, especially in the formatting of a coordinate or in a glyph hex code, would mean a removed cast had changed an overload or a value.